The scene-building code for the main menu and the cat's gear banner declares nearly every button and script object twice: once to create it under its parent, and again to attach its component by name. This doubles the lines, hides which parent each button belongs to, and invites mismatches where the two names or parents drift apart. I want every such object declared in one place, with its parent and active state stated at the same spot as its component. The resulting hierarchy, names, active states and aliases must stay exactly as they are today.

Right now the setup follows a two-step pattern over and over. It first calls Object(name, parent) to place a game object in the hierarchy. Then it calls Button<T>(name) or Script<T>(name) with the same name and often no parent, relying on the lookup by name to find what the first call made. This pattern covers the gear tabs, rod, line and bait buttons, cancelDescription, confirmButton, readyButton, cancelGear, weatherButton, cancelWeather and tutorialButton. The cat buttons are odder still: the loop calls Object("catButton" + slot, catSlot) and then Button<CatsButton>("catButton" + slot, catSlot) with the same parent, so the first call adds nothing.

The need comes from that redundancy. Elsewhere in the same file, Button and Script already take a parent, and Script takes an active flag too. Examples are Script<Execute>("weatherBanner", Object("weatherBannerParent")), Script<Execute>("descriptionGearBanner", gearBanner, false) and Button<WeatherButton>("weatherButton", mainMenu). So the helpers can already place an object on their own, and the separate Object call in front of them is leftover ceremony. I plan to fold each pair into one Button or Script call that carries the parent, and for tutorialButton the false active flag as well.

I am choosing this over the other direction the code hints at: keeping Object as the single creator and passing its return value into the component helpers. The helpers are keyed by name, and the rest of the file already passes the parent straight to them. Matching that style keeps one idiom throughout. I do need to confirm that Button and Script find-or-create by name under the given parent rather than always creating anew. The existing catButton pair probably already relies on that, since it passes the same name and parent twice.

Edge cases worth checking. For the gear tabs, the first tab goes straight under tabs, while the others go under a holder object created by Object(tabNames[type - 1] + "Holder", tabs). That conditional moves into the Button call unchanged. In the loops, Object("rodComponents", gearBanner), Object("linesComponents", gearBanner) and Object("baitsComponets", gearBanner) are evaluated once per iteration. That was true before too, so it must keep resolving to the same container rather than making siblings. The misspelled baitsComponets name has to stay as it is, because other code may refer to it. tutorialButton must still start inactive, since GameLogic shows it only on first launch. The GetComponent<CircleCollider2D>() calls chained onto cancelWeather, cancelDescription and cancelGear must still act on the object that now lives under the right parent.

Nothing else should need to change. The aliases such as TutorialButton.catButton, ReadyButton.catButtons, CancelDescription.catCharacterButton, catSlots and linesButtons refer to names only, and every name stays the same. The assignments on the returned components, like gearType, rodType, unlockables, prices and maxLifeLine, and the Art calls, keep working on the returned instance. I will also drop the stray blank line before the closing brace of the first setup method while I am there.

A test should build the scene and check the hierarchy. Each catButtonN should sit under catSlotN, and each rodButtonN, lineButtonN and baitButtonN under its components container. Each container should appear once. The tabs should sit under tabs or their holders. cancelDescription and confirmButton should sit under descriptionGearBanner, readyButton and cancelGear under gearBanner, weatherButton under mainMenu, and cancelWeather under weatherBanner. The test should also check that tutorialButton starts inactive, that no name resolves to two objects, and that each expected component is present.